Two audio bugs need fixing. The rain ambience keeps playing when the prologue swirl starts, when it should fade out before the battle music. The drawn-bow charge sound also comes in wrong, starting at the wrong volume. Both break the intended mood and feedback. Tests should catch regressions.

In the SoundController, the swirl transition calls StopBGM with a fixed index of 0. That fades whichever BGM source happens to be at index 0, so the rain keeps playing whenever it sits on the other source. Using _currentBGMIndex fixes this. The draw-charge helpers pass fadeOutDuration and fadeInDuration to PlaySound in the wrong order. Level 0 is set up for a 5 second fade-out but is given a 5 second fade-in instead. So I am swapping the arguments, not rewriting the helpers. Fading in a stopped sound has to start it playing, and fading out with no duration has to stop the source rather than restart it. The sub-BGM fade coroutine also needs cancelling before new playback. The TimeManager guard against a second SetNormalTime probably belongs with this work too.

In these job tests I want to check the audible state itself. After about 24 seconds into the prologue, "show" should report the ambience clip at volume 0, and then the phase should become Battle. After holding the bow for a second, the level-0 charge clip should report volume 1.00, which proves the fade-in is now the short one. A RulesTests case should pin down FadeOutCurrentSound and FadeInCurrentSound.